When a form is opened straight from the main menu rather than from another form, clicking its video-help button opens the video window outside the main window instead of inside it. The video window should always open inside the main application window, however its host form was opened.

Right now the video window (유튜브4 here, and other 유튜브 forms elsewhere) gets this form's Owner as its MdiParent. Owner is probably set only when another form opens this one. When the form is opened from the menu, it is likely an MDI child with no Owner, so MdiParent ends up null and the video shows as a free top-level window. The fix is to fall back to the form's own MdiParent when Owner is null. I keep Owner first so the cases that already work behave as before. I need to do this at both places in this file that create _frmYou. The same assignment shows up in many other forms, including the 검색결과 window, so I will change all of them the same way.

One edge case is a form that has neither an Owner nor an MdiParent. In that case the result is still null and the window opens top-level, as it does today. The position is calculated from this form's Location, which for an MDI child is in client coordinates, so that should still place it correctly. A test should open the form from the menu and check that the video window's MdiParent is the main window. It should also check that opening the form from another form still uses that form's Owner.